In the damage handlers `damageExe` and `damageExe3`, the locals that hold the character's attack and jump actions are named `keyA` and `keyJ`. The names suggest input keys, but the objects are `IActionAttack` and `IActionJump` taken from the action manager. Please give them names that say what they hold, so the damage code is easier to read. The same cleanup is going on elsewhere. Behaviour must not change.

When damage is applied, both classes get the attack action from `iChara.iActionManager.getIActionAttack()` and the jump action from `getIActionJump()`, then call `ini` on them to reset them. The variable names `keyA` and `keyJ` read like keyboard bindings, which hides the fact that these are action components. I'll rename them after their types, `iActionAttack` and `iActionJump`. This matches the clearer-naming pass in the other files, such as `currentWeapon` in weaponAttack and `nearestDis` in attackFlashLight.

I'm renaming the locals only. The checks and the calls keep their exact current form, including the differences between the two classes. `damageExe` calls `actionAttack.ini()` without a null check and calls `actionJump.ini()` on the jump action. `damageExe3` guards both and calls `ini()` directly on the jump action. Making those consistent would change behaviour, so it is outside this task. Because the locals are method-scoped, nothing outside these two methods refers to them, and no other code has to change. No new test is needed. The existing damage flow, where the attack and jump actions are reset on hit, should behave exactly as before, and the build should confirm that no stale references remain.